The tutorial callback always reports Success to callers polling the shared web API result, even when the server returns an empty response. Empty responses should publish a connection error, and a later successful call should clear any earlier error, so failures can be told apart.

Right now TutorialCB handles an empty ret in its own branch, which records the network error in mLastError. Afterward, though, it unconditionally sets result.mResult to ServerResultCode.Success before locking gResultObj and writing gResultData. Whatever the empty branch intended is overwritten, and the published code is always Success. Also, the success branch never resets mLastError, so an error from a previous call probably lingers after a good one.

I'll guard the Success assignment with ret.Length != 0. An empty response then keeps the non-success value, which per the intended contract is ConnectionError; I should confirm that the empty branch or the result's initial value really yields that. I'll also set mLastError to BridaFenManager.StatusCode.SUCCESS in the non-empty branch. I'm leaving the lack of a gAccessResultCode check alone. The doc comment needs rewording to match. Tests should pin down that an empty response publishes ConnectionError, and that a non-empty response publishes Success and clears a prior mLastError.